Several methods in the fighting behaviour class use meaningless local names: str1, str2 and str3 in the gizmo drawing, vector3 and go in the walk-to-enemy routine, index, num1, flag and index1 in the living-enemy check, and item1 in the arrow-firing code. Reading these methods means working out from context what each variable holds, which slows review and makes the enemy-scan loop especially easy to misread. I want these locals renamed so each one states its meaning, with no change at all to behaviour, side effects or return values.

OnDrawGizmos builds a debug label from two state strings. str1 holds the enemy's current activity state, or "null" when EnemyTarget is null. str2 holds the player's state, and str3 joins them into the label passed to drawString. Under generic names the two states are easy to swap by mistake, so I'll call them enemyState, playerState and statesText. That matches the "PlayerState:" and "EnemyState:" prefixes already in the string.

The walk-to-enemy method uses Vector3.MoveTowards from the enemy toward this object with a step of 3, assigns the result to FakeWorkpoint, and calls GoToWork. The existing comment already explains that the point sits at striking range. So vector3 becomes workpointPosition and go becomes isGoingToWork. The success branch plays the attack sound and calls UpdateWorktype. The failure branch plays the error sound. The method returns that same bool, so only its name changes.

The enemy-scan loop is where the names do the most harm. flag is set when any EnemyDie in the collected list is alive. num1 and index track the nearest such enemy, and distance holds the latest measurement. As the comment says, only whether any enemy is alive matters: if none is, BreakWork runs. I'll rename flag to anyEnemyAlive, num1 to closestDistance, index to closestIndex and index1 to targetIndex. I'm tempted to delete the unused nearest-enemy tracking. I'll leave it, because this task is renaming only, and removing logic would blur the review. The comment already records that the nearest enemy is picked but not kept, and the new names make that dead tracking plain for a later cleanup. The strict greater-than comparison and the float.MaxValue starting values stay exactly as they are.

In the arrow-firing code, the out variable item1 from HaveAnyItemWithComponent becomes rangedWeaponItem. The null check and the HasComponent call then read naturally. The cast to ItemComponentRangedWeapon inside the block that follows is unaffected by the rename.

I need to watch for collisions. Each new name must not shadow a field or property of the class or of InteractiveObjectBase. A clash with something like closestDistance could silently bind to a member instead. The names are also declared in the same scope as the existing ones: distance, fightTarget, enemyDie, component and wasThisAssasination stay in place, and none of them clash with the new names. Every rename is local to a single method body, so no other file needs changes and no public surface moves. Serialization and the Unity inspector are unaffected because these are locals, not fields.

For verification, the class should compile cleanly and behave identically. A test could set up a fighting object whose enemy list holds only dead EnemyDie targets and confirm BreakWork is invoked. A second case with one living target should confirm work continues. For the walk routine, stubbing GoToWork to return true and then false should give the same return value and the same sound choice as before.